Removing a component leaves matching files behind in the mounted image. The removal commands find every file whose name contains the component string, such as manifests under Windows\winsxs\Manifests or the Wordpad.lnk shortcut under the Start Menu Accessories folder. They take ownership and grant Administrators full control. Even so, any matched file without the archive attribute set is skipped and stays in the image. Every file that the search finds should be deleted whatever its attributes, so a reduced image really has the component gone. Otherwise leftover manifests and shortcuts linger.

Each removal step today builds a cmd /C line. It runs a FOR /F loop over the output of WHERE /r, searching under WR8_MountFolder plus folder_Removed for "*component_Removed*". For each hit it runs SetACL twice, first to set the owner to S-1-5-32-544 and then to grant that SID full control. It then runs DEL /F /Q /A:A on the file. The /A:A switch makes DEL select only files that have the archive attribute. So a file that WHERE found and whose ACL was just fixed is still passed over if that bit is clear. Manifests and shortcuts in a serviced image have no reason to all carry the archive bit, which is probably why files are left behind.

The fix is to drop the attribute filter and pass a bare /A, which lets DEL take the file whatever its attributes. One alternative the code might suggest is a different attribute letter, or clearing attributes with ATTRIB before deleting. That either just moves the gap or adds another command to every loop. /F already handles read-only, and a bare /A covers hidden and system too, so a single switch change is enough. I keep everything else the same, including the WHERE pattern, the two SetACL calls, quoting and the Start/WaitForExit pattern. The change stays narrow on purpose.

The same command string is copied across many removal routines. Here it appears for the winsxs manifests and for the Wordpad.lnk shortcut. The same DEL /F /Q /A:A appears in other files for Manifests, SysWOW64 FlashPlayerCPLApp, the beep driver under System32\Drivers, and Windows\Inf. All of them need the same edit, or behaviour will differ from one component to the next. I should search the whole project for the "/A:A" string rather than trust memory. I also need to update the comments that describe /A:A as limiting deletion to archive files, because they would become wrong.

One edge case is that deletion now reaches hidden and system files too. That is the intent, but the broad "*name*" wildcard becomes more consequential, so the match patterns still need a careful look. Several Start calls have no wait, and that is left as is. A test should mount a sample image or a scratch folder with matching files set to no archive bit, and to hidden, system and read-only. It should then check that every matched file is gone and that files not matching the pattern stay.